In the wardrobe consignation report, a part that has no Count attribute ends up with the wrong area. The area should count such a part as one piece, the same way the per-material report does, so that the two reports agree.

Right now, once both width and height are given, the area is computed as widthWarkTemp times heightWarkTemp times _wardrobeRawData.Data[i].Count, and the code ignores __CountSpecified. The comment says so openly and notes that this is unlike the per-material report. When a part has no Count attribute, Count probably deserializes to its default of 0, so the part gets an area of 0.00 m2. That is wrong for an item like a back panel that is simply one piece. The fix is to use Count only when __CountSpecified is set and to fall back to 1 otherwise. That matches the per-material report's rule, and I would rather share the rule than invent a new default here. The mm2 to m2 division and the "N2" formatting stay as they are.

A test should add a part with no Count, such as a Pine back of 1000 by 2000, and check that its row shows 2.00 m2. The existing Side row, which has a count, should still show 2.88. Whether anything else in this report reads Count unguarded still needs a look.